The type node's flag that marks a schema as self-referencing is named as if it meant "required". It is set from the circularity check and it routes nodes to the circular emission path and the recursive-union modifier. The name misleads anyone reading the generator or the emitter into thinking it controls optionality. The flag and the related checker field should be named for what they mean, with behaviour unchanged.

Today the builder stores an `IRequiredChecker` in `_requiredChecker` and sets `node.IsRequired = _requiredChecker.IsCircular(source)`. When the flag is true it adds `source.Description` to `_circularNames` and later adds `ParamKind.RecursiveUnion` to the modifiers. The emitter branches on the same flag to call `EmitCircularTypeAlias`. The property's own doc comment already says that true means the schema refers back to itself. Only the name is wrong, and it is easy to mistake for a nullability or optional-member flag. I'll rename the property on the node model to `IsCircular`. In the builder I'll rename the field and the constructor parameter to `_circularChecker` and `circularChecker`.

I'm leaving the `IRequiredChecker` interface name alone for now. Renaming it would reach into registration and any other implementations, and those still need a look, so that belongs in a separate step. This is a pure rename, so every reader of `IsRequired` has to move with it: the builder's three uses, the emitter branch, and probably any serializers or tests that set it directly. The compiler should catch any I miss. For tests, I want generated output for a self-referencing schema and a plain one to stay the same as before, including the recursive-union modifier and the circular alias path.